The electric panel chart code, and the colour and image lookups near it, read indexed values through explicit accessor calls such as get_Cells(row, column) and get_Item(key) rather than ordinary C# indexer syntax. The chart-building loops repeat get_Cells five or six times per cell, which makes them noisy and hard to check. I want these reads and writes to use bracket indexing so the code reads like normal C#. The charts must come out exactly as now: same titles, header texts, column widths, margins, shrink-to-fit and alignment.

The chart-building code works on a chart object through chart.get_Cells(row, column). The row loop that fills one item per row calls it repeatedly to create a style and then set TextSetting, MarginLeft, MarginRight and ShrinkToFit. When enabledSymbolHeight is on and j is 2, it reads the TextSetting, sets Position to MiddleRight and writes it back. It then writes item.Name into column 1 and, only when item.EnabledHeight is true, writes item.Height into column 2. The entity-creation routine does the same for every row, centres the header row (i == 1) with MiddleCenter, merges the title row with JointCells, and fills in the "Symbol", "Name", optional "Height" and "Remarks" header cells. Earlier on, the symbol column width comes from get_Cells(1, 0).Width.

Nothing here is broken. The issue is that the code uses the accessor-method form of an indexed property, when the chart's cells can be reached with ordinary bracket indexing. The repeated get_Cells calls, and the get_Item calls on Colors and OtherImages elsewhere, bury the real work under call syntax. Bracket indexing shortens each line so the row and column stand out.

I'm making a mechanical swap: each chart.get_Cells(a, b) becomes chart[a, b] with the same two arguments in the same order, row first and column second. I could cache the cell in a local inside the loop to cut the repetition further. That would change the shape of the code and raise the question of whether the cell is a reference or a copy. The read-modify-write on Style.TextSetting (read into s, change Position, assign back) already suggests TextSetting behaves like a value that must be reassigned. I'd rather not add a second such concern around the cell itself, so I keep one access per statement and only change the syntax. The same applies in the other files: Colors.get_Item(colorNo) becomes Colors[colorNo], and OtherImages.get_Item(key) becomes OtherImages[key] with the same interpolated key strings.

The risk points are where arguments are not simply i and j. These are the fixed header cells [1, 0], [1, 1] and [1, 2], the title cell [0, 0], the Remarks cell at [1, column2], and the height-column writes at [row, 2]. Each must keep its exact coordinates. The enabledSymbolHeight and item.EnabledHeight conditions stay as they are. So do the JointCells(0, 0, 1, column) merge and the GC.KeepAlive(this) before returning. chart.Rows.set_Height(i, panelSize.RowHeight) is a different accessor on the row collection. I leave it alone in this pass, though whether it has a property form still needs a look.

Other places use get_Item or get_Cells on these same types: the Colors lookup in GetColor, the OtherImages lookups for extended decoration icons, and probably more files. They get the same treatment so the codebase doesn't mix both styles for one API. Calls like get_NameOfValue, whose indexer form is not obvious, are out of scope.

A test should pin down that a generated panel chart matches what it was before. That means the title spans the first row, the header texts and their centred alignment are right, the height column is right-aligned and filled only when heights are enabled and agree, and the symbol column width is read from the header cell. Colour lookups should return the indexed colour for valid indices and black otherwise, and decoration images should still resolve by their "Text.ExtendedDecoration." keys.